The screen behaviour's order shuffle uses meaningless local names (num, num2), and the logo-timer comparison carries a cast that adds nothing. Both are harder to read than they should be. This is meant as a readability cleanup, in line with similar renaming elsewhere in the project, with no change in behaviour.

The shuffle walks i down from array.Length while i > 1. On each pass, i is decremented and random.Next(i--) picks an index below the old i, then the two slots are swapped through a temporary. Calling those locals num and num2 hides that one is the randomly chosen index and the other is the value being swapped out. I'll rename them to pick and swapped and leave the post-decrement, the loop bound and the swap order as they are, so the sequence of random draws stays the same.

In the logo branch, timer is a float, so comparing it to logoSecondsWait already promotes that value to float if it isn't one. The explicit (float) cast is therefore redundant, and dropping it does not change the comparison. I'm keeping both edits free of semantic changes. A good check is that, for a fixed seed, ChooseNewOrder and the shuffle still produce the same sequence as before, and that the logo animation still advances after the same wait.